Several screens (raid opponent entries, the weekly payout popup, the defense team screen and the chat manager) still work with the server model versions of the alliance and alliance member. They should use the client-side alliance types in MM.Online instead. Today those client types can't stand in: the alliance lacks level, experience, max level, member count, join level cap and its chat channel names. Members lack master level and VIP status, have no role rank, and can't answer permission checks. The client types need to carry this so the screens can switch over without losing any behaviour.

Right now the client Alliance in MM.Online holds only a basic set of fields: Id, Name, Description, Language, Region, MemberCap, InviteOn, the deprecated League and Lvl, and FactionType, all with private setters. AllianceMember holds UserId, Alias, a MemberRole made of a name and a long Permission mask, and a Lineup. The parser builds a member from a data tree using only the user id, alias and role. The UI code I'm switching over also reads level, member counts, VIP flags and role data. So the client types have to grow to cover that, or every call site needs a conversion step.

I'd rather extend the client types than convert at each caller. The callers just change their type name, and PlayerStateAlliance can hand out MM.Online.AllianceMember directly. On Alliance I'll expose Level as a read-only view of Lvl instead of adding a second field. That keeps the one value the parser already fills. I'll also add Exp, MaxLevel, MemberCount and MemberJoinLevelCap. AtMaxLevel counts as true only when MaxLevel is above 0 and Lvl is at or above it, so a MaxLevel of 0 means "no cap known" and never reports maxed. The chat channel names are built from Id, "alliance_" plus the id, with a "_hidden" variant. That way the chat manager gets them from the alliance instead of building them itself.

Because the setters are private, outside code needs a way to refresh the alliance. A SyncFrom that takes the server model and copies every field across does this. UpdateMemberCount covers the case where only the roster size changes. Members get the same treatment: SyncFrom copies role, alias, master level and VIP. It keeps the existing Lineup when the incoming one is null, so a partial update doesn't wipe a known lineup. Equality and GetHashCode are keyed on UserId. Matching a refreshed member against the stored list then works by identity rather than by reference, and the hash stays consistent with equality.

Roles need two answers. The first is a rank: the name is parsed case-insensitively into a RoleType, and anything unrecognised falls back to Member. The second is a permission check. Each named permission maps to one bit of the mask in a fixed order. An unknown permission name returns false instead of testing a negative shift. The parser should also read "master_level" and "vip" when present. Members from older payloads without those keys probably just keep zero and false.

Tests should pin down the bit order for edit_alliance, start_raid, kick_member and promote_member, and show that an unknown permission is denied. Role parsing should be shown to ignore case and default to Member. AtMaxLevel needs checks at MaxLevel 0 and exactly at the cap. Alliance.SyncFrom should copy every field. Member sync should keep the lineup when the incoming one is null. Two members with the same UserId should compare equal. I still need to confirm that PlayerStateAlliance and the member sorting comparer now use the MM.Online types.